Several test classes each carry their own copy of the routine that reads the client's next request frame off the game socket, and a test waiting on a request that never comes hangs rather than failing. The tests should share one reader and fail promptly instead of hanging.

The recharge tests keep a private static NextRequest(out byte[] body) that reads the 8-byte head, reads a body of length minus 4, and returns the code. The charge, payment and carnival test classes each have a near copy that drops the body. The activity tests decode the head inline, and TestGame's ReadRequest loop parses frames a fourth way. Only the charge tests set ReadTimeout, once per test, so elsewhere a missing request blocks forever. I'll give TestGame a public NextRequest in two forms, one returning the body through an out parameter and one discarding it. ReadRequest then loops on the first. Because the test classes already use static TestGame, the call sites keep compiling unchanged.

With the shared reader in place, this file's private copy goes. I set the 5000 ms timeout once, right after accepting the client, and drop the per-test lines in the charge tests. Other test classes may hold similar copies and still need a look. The existing tests that read requests should pass unchanged.